When a backup set lists its entries with forward slashes (for example C:/Data/lost/x.txt), the backup tree no longer shows missing files and folders under the folder they belong to. They should appear there exactly as they do for sets written with backslashes, so users can see what has gone missing whichever separator the set uses.

While building a node's children, the tree model walks the set's lines in dirpaths. For each entry that no longer exists on disk, it checks whether the entry lies strictly below node.ItemPath, using StartsWith plus an inequality check. It then cuts off the node's prefix and keeps only the first level, either as a folder like \A\ or as a file like \f.txt. That comparison is purely textual, and the code that follows assumes backslashes. So an entry such as data + "/lost/x.txt" never matches a node path below data written with backslashes, and the missing item just drops out. Directory.Exists and File.Exists accept either separator, so only the string handling needs to change.

I will normalise '/' to '\\' on both sides: on the entry, once its trailing separator is stripped (folder case) or as is (file case), and on the node path itself, computed once before the loop as nodePath. I am not rewriting the set when it is read, because other code probably relies on the raw lines and that would need a broader look. Substring can keep using node.ItemPath.Length, since a one-character Replace does not change the length. A test should write a slash set holding one entry in an existing folder and one in a missing folder. It should check that only the missing folder is flagged at the node's level, and that each folder, when expanded, shows its own missing file.